Equality checks on items give wrong answers. Two items whose discrete property lists differ only because one list is longer than the other compare as equal. The field value check also validates against something other than the type definition it has just checked for null. Equal should mean equal.

In the discrete-property comparison, the loop condition is `enumA.MoveNext() && enumB.MoveNext()`. Once either enumerator runs out, the loop stops and the code returns true. Because of that, a list that is a strict prefix of the other counts as equal, whichever side is shorter. If I keep `&&` and only check afterwards, short-circuiting means B is never advanced once A runs out, so I couldn't tell which side ended. I'll use the non-short-circuiting `&` and store each MoveNext result in hasA and hasB. Then, after the loop, equality holds only when both ran out together, so I return `hasA == hasB`.

The field check guards on `field.TypeDefinition != null` but then calls Validate on `type`. It should validate against `field.TypeDefinition`. What `type` refers to there is unclear, so I'd still check whether it is used anywhere else.

Tests should cover lists of unequal length in both directions, equal lists, the existing same-names-different-order case, and a value that fails the field's own type definition.